The block that loads the embedded AAC export plist and gives it to the exporter is harder to read than it needs to be. It uses a terse variable name and goes through two throwaway intermediate variables. I want it tidied so it is easier to maintain, with no change in behaviour.

Right now the code gets the manifest resource "ID3Lib.Resources.AAC_Quicktime_Exportfile.plist" into a variable called `str`. It throws FileNotFoundException if that comes back null. It then reads the stream through a StreamReader, builds a `CFObjectClass` with its XML set, assigns that to a `QTOLibrary.CFObject` local called `cfo`, and finally sets `exp.Settings` from `cfo`. The name `str` suggests a string when the value is a Stream. The two locals exist only to pass the value along. My plan is to rename the variable to `stream` and assign the object initializer straight to `exp.Settings`.

The explicit CFObject local probably only widens the class to its interface. I will check that assigning a `CFObjectClass` directly to `Settings` still compiles through the implicit conversion. The null check, the exception message, the using scope, and the trace line after it all stay the same. A test only needs to confirm that the export settings still load from the embedded resource, and that a missing resource still leads to the logged FileNotFoundException.